The parameter for the right-hand wheel in the anti-roll axis update is misspelled as "rigth". This makes the method harder to read and search, and it looks sloppy next to the correctly spelled `left`. Rename it to `right` throughout the method. Anti-roll behaviour must stay exactly the same.

`UpdateAxis` takes two `WheelCollider`s, `left` and `rigth`. For each wheel it checks whether the wheel is grounded with `GetGroundHit`. If it is, it works out suspension travel from the hit point in the wheel's local space, its radius and its `suspensionDistance`. The method then uses the travel to apply an anti-roll force at each grounded wheel's position. Every use of the second wheel goes through `rigth`: the ground-hit query, the `InverseTransformPoint` call, the radius and suspension distance in the `_travelR` formula, and the `AddForceAtPosition` call. The misspelling is only cosmetic, but it affects every one of these.

I am renaming the parameter to `right` and updating every use inside the method. The logic, the order of operations and the use of `_wheelHit` and `_travelR` all stay as they are. C# binds arguments by position here (for example `UpdateAxis(backLeft, backRight)`), so callers need no change unless some caller somewhere uses a named argument, which I should still search for. Behaviour should be unchanged, so any existing anti-roll tests should pass as they are. A compile check is the main thing that confirms no `rigth` reference is left.